NoahProperties throws a NullReferenceException when any of its blob size limits (MaxBigBlobSize, MaxSmallBlobSize, MaxSetupBlobSize, MaxManufacturerBlobSize) is read on an instance that wraps nothing, such as one made with the parameterless constructor. With no wrapped host there is simply no size information. Each of the four properties should then return null instead of crashing.

Each getter checks `wrappee.DatabaseBlobs` before reading a size from it. The three cached ones (MaxBigBlobSize, MaxSmallBlobSize, MaxSetupBlobSize) do this only while their backing field is still null. MaxManufacturerBlobSize does it on every read, because it is read live. When `wrappee` itself is null, that member access throws before the null check on DatabaseBlobs can do its job. The guard treats a missing DatabaseBlobs as "no size", so a missing wrappee should mean the same thing. The smallest fix is to make the access null-conditional, `wrappee?.DatabaseBlobs`, in all four guards. A null wrappee then falls into the existing "no size" path. The following `wrappee.DatabaseBlobs.…` reads only run once the guard has shown both are non-null. I could add a separate `wrappee == null` branch instead, but that would only repeat the same check.

The caching behaviour and the live read of the manufacturer size stay as they are. In the test, after the existing checks on the wrapped case, I construct `new NoahProperties()` and assert that all four getters return null. Using the parameterless constructor to leave the wrappee null is probably right, but I should confirm how it is defined.